The typified text editor has three rough edges. Committing text before any value is bound throws instead of doing nothing. A date picked from the date dialog is formatted with the current user culture, so the stored text varies by locale. Switching a parameter away from the Date kind leaves date-specific text suggestions on. Each should behave predictably.

The commit path compares textValue against typifiedText.Value and, when they differ, applies the value and raises ValueChanged. The comment already admits it assumes a bound value and throws on null. I'd rather make the unbound case a quiet no-op by checking typifiedText for null in the same condition than force every caller to guard. That keeps the existing quirk where choice or parameter modes can raise ValueChanged spuriously, which I'm not touching here. The date dialog result is formatted with a resource-supplied format string but no culture, so separators and month names follow the current culture. Passing CultureInfo.InvariantCulture fixes that, and the file needs a System.Globalization import if it lacks one.

SetParameterKind only stores the kind and refreshes the editors. Suggestions enabled for Date probably stay on after a change to another kind. I'll disable them when moving from Date to something else, before assigning the new kind. Tests should cover committing with no bound value, a date formatted under a non-invariant culture, and suggestions turning off on Date→other.